The helper that gives an enumeration value's first declared name is now copied into several classes, among them ABCAnalysisParameter, QueryParameter and the viewer's designer code. Each copy has its own wording. One shared version is wanted so the saved-file naming rule stays the same everywhere.

Right now ABCAnalysisParameter has a private shared DeclaredName. It walks the public static fields of the value's enum type and returns the name of the first field whose value equals the argument. If none matches, it falls back to ToString. The enums carry other names for the same numeric values, and on Mono ToString may return one of those. That name would then be written to the files that the readers test by declared name. QueryParameter and a Friend copy in the viewer namespace repeat the same loop.

I am moving it into one public shared DeclaredName on a non-inheritable EnumNames class, which sits under the Constants namespace as the import path suggests. Every caller file imports the class itself, so the unqualified DeclaredName calls should still resolve without edits. The other viewer file that gains the import probably called the viewer's Friend copy by qualified name. Any such call needs a look. The behaviour must not change. A test should pin down that an aliased enum value gives its first declared field name, and that a value with no matching field falls back to ToString.